The weather test that steps through each time period checks whether the sun, moon, stars and each weather particle effect are switched on by reading the public active-state property of their game objects. With the test engine's GameObject being reworked alongside other files, that property is probably no longer a plain read of the object's own stored flag. The assertions should keep checking exactly what the weather controller set on each object, so the test stays a faithful check of the sky logic.

Right now, after each weather update, UpdateWeatherConditionsLightsTheRaceAndMovesTheSunAndMoonLeftToRight compares IsSunVisible and IsMoonVisible against activeSelf on Sun_obj, Moon_obj and Stars_particle. It also compares each entry in WeatherParticlesList against whether its key matches GetWeatherEffect. The test cares only about the flag the controller wrote on each object. Other test code is being tightened at the same time: Same in the library tests now compares Vector3 components as a tuple instead of using ==, and the scene builder's Particles helper no longer takes positions. So I expect the public members of the test engine no longer to be simple field reads, and activeSelf may now carry extra behaviour. I still need to look at the GameObject class to confirm the backing field is called activeSelfValue and is a non-public instance field.

I'll add one small static helper, On, that takes any Component. It reads activeSelfValue from the component's gameObject through reflection and returns it as a bool. All four assertions will go through it. Changing the engine's property back would undo whatever the other work needs, and going through the hierarchy would let a parent's state leak into the result, so reading the stored flag directly is the narrowest fix. If the field is renamed, the lookup returns null and the test fails loudly at the first check, not silently. That is acceptable in test code. The messages built from at and the key stay as they are, as do the camera colour, light intensity and thunder Animator checks. System.Reflection needs importing.